The back button's history is wrong. When the user moves between states, the stack records the state being entered, not the one being left. Pressing back therefore re-enters the screen the user is already on instead of returning to the previous one. Back should return to the prior state, with the UI context it was originally entered with, so multi-step menus unwind correctly.

The state-change handler in the stack component builds a pair from pToState and pUiContext and pushes it. The click handler pops the top entry and calls ChangeState with it, so back targets the current state, which is the bug. What belongs on the stack is pFromState. The handler is only given the new state's context, though, not the one the old state was entered with. I'll keep a dictionary from state name to the context last used to enter it. It gets updated on every transition, before the early return, so states that are not stacked still record their context. When pushing, I look up the from-state's context. For a default state that was never entered through a change, TryGetValue leaves it null, which is acceptable.

The guard that compares the incoming pair against _lastRemovedState stays as is. A popped entry is exactly the state and context we then change back into, so back navigation still will not re-push. UIManager's ChangeState now names its parameter pUiContext, so this call and the other named-argument call sites must be renamed. A test should open Options, then Credits, then a popup, close it, and press back repeatedly. It should check that back steps Credits, then Options, then Main, each with its original context.